Importing a Travel Compositor booking that has a hotel service with several rooms produces wrong sale items. Each room becomes its own item, but every one of them carries all of the booking's passengers and the whole price of the service. A two-room hotel therefore shows double the passengers and double the amount. Each room item should carry only the persons of its own room. It should also carry an equal share of the service's price, so that the sale's totals and passenger list match the real booking.

Today CarregarHotel loops over each BOOKED hotel service and then over its rooms, and it fills one VendaItensEmissivo per room. For every room it sets NPAX from the sum of persons across all of booking.distribution. It calls MontarTarifas with itemServico.pricebreakdown as it stands, and it attaches all of booking.distribution through AdicionarPax with the "ticket" tag. So the price and the passengers of the whole service are copied onto every room. The pricebreakdown belongs to the service, not the room, and the booking has one distribution entry per room, so the duplication is the bug.

For the price, I want each room priced at its share. I'll build a per-service copy of the breakdown, taking a deep clone through a JsonConvert serialize and deserialize round trip so the original object on the booking is not changed. I then divide totalPrice.Operator, netProvider.microsite, netProviderPrice and providerNetPrice by itemServico.room.Count. Dividing in place on itemServico.pricebreakdown would be simpler, but it changes the booking object, and any later reader of that breakdown would see the reduced values. The clone is made once per service, before the room loop, and then passed to MontarTarifas. I still need to check whether MontarTarifas reads other price fields from the breakdown that would also need splitting.

For the passengers, I pair a room with the distribution entry at the room's index, using GetRange with length 1 so the result keeps the list shape that AdicionarPax and the NPAX sum expect. That pairing only makes sense when booking.distribution.Count equals room.Count. When the counts differ, I fall back to the whole distribution, which is the current behaviour. Index-based matching assumes the two lists are in the same order, since nothing else links a room to an entry. One edge case: IndexOf finds a room by its reference, so a repeated reference in the list would give the wrong index. A service with zero rooms never enters the loop, but the divisions before the loop would then divide by zero. That needs a look, perhaps guarded by a BOOKED service always having rooms.

A test should import a booking with two distribution entries and a two-room, two-night hotel. It should assert, in IDSEQITENS order, that each item has its own NPAX, half the NTOTALITEM and NTOTALNET, and only its own names in vendapax.